The system events grid in 010 only lets certain hosts edit it, and it identifies them by six CZG generator host kinds (tie, low-energy tie, line distance protection and its extended form, overload, transformer). The shared enumeration has no members for these, so 010 cannot refer to them. It needs them, with stable values, and without disturbing existing entries.

The enumeration in Melrevio.Common currently stops at ВетроКомплекс = 27. Like the entries just above it, such as OpcClientService, Базовый and ВетроСофт, the new members are needed because another component refers to them, not because any licence grants them. Their comments already say this. 010's SystemEventsViewModel uses the CZG generator host kinds to decide who may edit the system events grid, so I'm adding six members. They go at the end with explicit values 28 to 33, and ВетроКомплекс gets a trailing comma. I'll keep the same comment style and note that no licence grants them here.

I'm appending rather than slotting them in alphabetically. Every member carries an explicit number, which suggests the values are stored or compared numerically, and shifting them would break that. On the 010 side, the view model probably needs updating to use these members, and any switches or name lookups over this enum still need a look. A test should pin the six names to 28–33 and confirm that every existing value is unchanged.